The check that decides whether a path sits under the Customizer root matches any path whose text merely begins with the root. A sibling folder sharing a prefix, such as a root named "Customizer" and a folder "CustomizerOld", counts as inside the root. Only the root itself and its real descendants should match.

Right now the method first checks whether the full path is one of the `_markerRoots` entries. Failing that, it resolves `_customizerRootFull` once through `Path.GetFullPath(CustomizerRoot)`. Then it returns true whenever the full path starts with that string, ignoring case. A bare prefix test like that doesn't respect folder boundaries, so any sibling whose name extends the root's last segment is treated as inside it. I'll keep the cached root and the case-insensitive prefix test. On top of that, the path must either be exactly as long as the root, or have a directory separator right after the prefix. Both `DirectorySeparatorChar` and `AltDirectorySeparatorChar` count, since either style may show up.

One case needs care. If the resolved root ends with a separator, like a drive root, the character after the prefix is no longer a separator, so real children would stop matching. I should check whether `CustomizerRoot` can ever resolve that way. If it can, I'd trim the trailing separator first. Tests should cover four paths: the root itself, a child path, a sibling that shares the prefix, and a child that differs only in letter case.